The test for a foreign-key conflict when the master database cannot be reached uses an invented English constraint name, FK_Orders_Customers, unlike this application's schema. Use a realistic constraint name so the test shows the generic message comes from the unreachable database, not an unknown key.

The test points ConnectionStrings:MasterDB at an address where nothing answers, with a two-second connect timeout. It then builds a DatabaseException with error 547 and a DELETE/REFERENCE constraint message. It asserts that ForeignKey is parsed out of the quotes, that FriendlyMessage is the generic "No se puede eliminar el registro porque hay otros elementos que dependen de él", and that MsgForeignEncontrado and IsInternal are both false. The weakness is that FK_Orders_Customers is a made-up key. Even if the master database did answer, it would probably find no text for that key and still give the generic message. So the test cannot tell an unreachable database apart from an unknown constraint.

I'll switch to FK_usuario_sede, which follows the project's lowercase Spanish naming. It is probably a key that could carry its own text. Then the fallback the test checks can only come from the lookup failing. Keeping the old name and adding a comment would leave that gap open. The new name, like the old one, has lowercase letters and underscores, so the test still confirms that ForeignKey takes the whole quoted text unchanged. The other assertions stay as they are.